Several WPF controls and converters carry casts that do nothing: boolean literals cast to bool when they are passed as dependency property defaults, GetValue results cast to object, and a decimal conversion cast to decimal?. These add noise and draw analyzer warnings. The code should read cleanly, and behaviour, defaults and null handling should stay exactly as they are.

In mmAutoCompleteTextBox, SelectOnEnterProperty and NavigateListOnTabProperty are registered with UIPropertyMetadata((bool)true) and UIPropertyMetadata((bool)false). The literals are already bool, so the casts do nothing. The value is boxed into the object defaultValue parameter either way, and the default still matches the declared typeof(bool). I drop the casts and keep the literals. That leaves the defaults as true and false, in agreement with the DefaultValue attributes. I leave the metadata type, names and registration arguments alone.

The same cleanup goes into the related files. GetValue already returns object, so the (object) casts on ItemsSource and on the CurrentLanguage getter that shares mmBasePage's property come off. In the TimeClock converter, the result of System.Convert.ToDecimal converts to decimal? on its own. The line that reassigns val from ((decimal)value) when it has a value only repeats the earlier unboxing, so it can go as well. A null input must still give a null double?, and a cleared field must stay null. A test should check the registered default values and the round trip of the converter with null and non-null values.